When a reader job is loaded, every cycle gets its own Drive and Volume objects, even when several cycles refer to the same drive number or the same volume. The lookups into the drive and volume lists therefore never find anything. Cycles for the same drive or volume should share a single object, including across repeated Load calls. Without that, per-drive and per-volume grouping breaks.

In Load, each cycle looks up its drive with GetDriveFromList(cycle.DriveNumber) and its volume with GetVolumeFromList using a VolumeId built from VolumeGUID and DeviceDisplayName. When the lookup returns null, a new Drive or Volume is built, but it is never put into driveList or volumeList. The lists stay empty, so every lookup misses and each cycle ends up with a separate instance. The fix is to add the newly created Drive to driveList and the new Volume to volumeList right where they are built. Then later cycles, and later calls to Load, find and reuse them, which is what the doc comment already promises for drives and volumes.

Locations use the same lookup pattern, so one could add them too. I am leaving them out on purpose. GetLocationFromList matches on DeviceId alone, but a Location also carries Magazine, Side and Slot, and those differ for each volume in a device. Reusing a Location by device would give cycles the wrong slot. So I am rewriting that comment to explain the reason, and removing locations from the doc comment's list of things that are reused. A test should load cycles that share a drive number and a volume id and assert that they get the same Drive and Volume instances. It should also assert that a reload reuses them while locations stay distinct.